A panorama's rotation and translation come from its file name, for example "10 0 90 1.5 2 0.3.jpg". On a machine set to a comma-decimal culture such as German, "1.5" does not read as one and a half, so the pose comes out wrong. The file names are written with dots everywhere, so the pose should be the same whatever the user's regional settings are. The documentation should say the same.

The Panorama constructor splits the file name on spaces. If there are exactly six pieces, it reads each one with the plain double.TryParse overload, which uses the current culture. Under de-DE the period is the group separator, not the decimal separator. "1.5" then either fails, which leaves that component 0 as the summary says, or reads as something other than 1.5, like 15. Nothing is reported, so the Translation and Rotation vectors are silently wrong. The fix is to parse every piece with NumberStyles.Float and CultureInfo.InvariantCulture, and to change the summary from "current culture" to "invariant culture". I could have switched the thread culture around the parse instead, but that is clumsy and leaks into other code. The explicit-culture overload is the usual idiom, and it is the same approach the colour-space ToRgb methods take with string.Format alongside this change. Float also lets exponents and leading signs through, which fits.

Nothing else in the constructor changes. A count other than six still leaves both vectors zero, and a piece that fails to parse still leaves its component 0. A test should set the thread culture to de-DE, build a Panorama from "10 0 90 1.5 2 0.3.jpg", assert that Translation equals (1.5, 2, 0.3), and restore the culture in a finally block.